The Delphi code generated from a whole flowchart is always wrapped as a full program, "begin … end." with a final full stop. That text cannot be pasted into existing Delphi code as a statement. The diagram's output should be an ordinary statement, like any nested sequence.

Right now `BlokProgramu` collects its child blocks and hands them to `prevodnik.PrevedProgram`. The Delphi converter always emits "begin", the children, then "end.". So even an empty diagram comes out as "begin end.", and a single statement still gets wrapped. The top-level block is really just another sequence. The converter already has `PrevedBlokPosloupnosti`, which nested sequences use, so I'll route the program block through it. Judging by the tests, that method gives ";" for no blocks, the bare statement for one block, and "begin … end;" for several.

With that switch, `PrevedProgram` has no purpose. I'll drop it from the `IPrevodnik`-style interface and from the Delphi implementation. Any other implementers or callers probably exist and still need a look.

The tests should pin down three cases:
- an empty diagram gives ";", so the test name needs to change too;
- a single child comes out unwrapped, for example "if c then x := 1;" or "x := 2;";
- multiple children end in "end;" rather than "end.".

Existing expectations in the editing and copy tests must be updated to match.